Several internal members in the PDF content and barcode code have names that say nothing about what they hold. A flag that controls image decoding is called EditBuilder, and the list of text fragments is called AddPackage. These names make the extraction path hard to read and easy to misuse. Each member should carry a name that matches its meaning. Behaviour must stay exactly the same.

In this file, the page extractor sets the graphics context's EditBuilder from includeImageData. It also builds PdfTextFragmentCollection from parser.AddPackage. Elsewhere, EditBuilder is a bool that decides whether PdfImageDecoder.Decode runs or an empty PdfVisualImage is emitted. AddPackage is the documented list of text fragments, gathered in operator order. The same name EditBuilder also appears on unrelated types. On one it is a PdfScreenAnnotation setter. On another it is the data-region column count, next to ListResource and UnregisterDisk. Reusing one meaningless name across types makes call sites misleading.

I'm renaming each member to describe what it holds: IncludeImageData, TextFragments, ComputeGlyphBoxes, ScreenAnnotation, RegionColumns, RegionRows and BlockDataCodewordCount. Every caller has to follow, including the ones in this file. The members are internal or protected, so the change probably stays inside the assembly, though any InternalsVisibleTo consumers still need a look. Nothing should change in behaviour. Existing extraction tests should still pass, with images decoded only when includeImageData is set and text fragments kept in page order.